The PDF export of the knot form recomputes the GCD of Lead and Bight through a helper from the FonctionDiversC library. The form should stop depending on that library for this one value and print the GCD the knot object already holds, so the exported report matches the on-screen knot data.

Right now the PDF routine calls FonctionC.Pgcd(ZTC.Lead, ZTC.Bight) to print the label and value after Label4, and that one call is the only reason the file imports FonctionDiversC. The ZTC object probably already keeps this value as ZTC.ControlPGCD, so recomputing it here duplicates logic and ties the form to an external library. I will read ZTC.ControlPGCD instead and drop the import. I still need to confirm that nothing else in this file uses FonctionC, and that ControlPGCD is filled in before the PDF is made rather than computed lazily somewhere that export skips.

In the other partial-class file, CalculC now rebuilds the crossing table only when C = 0, relying on btnTH_Click starting its loop at zero. A test should check that the exported GCD equals the true GCD of Lead and Bight for a few pairs, including coprime ones, and that btnTH_Click still finds the same crossings.